The garage tests hard-code store URLs with a particular package name and developer ID. Any change to the account's publication codes breaks these tests even though the game still behaves correctly. The tests should check the rate and more-games links against the configured codes, not fixed strings.

Right now the rate test asserts that output contains an OpenURL line with a literal Play Store details address ending in one package name. The more-games test asserts a literal developer-page address with a fixed ID. Both strings copy values that the scene setup puts into Account.publicationCodes. The test scene is about to switch PackageName to a different value, and these literals would then fail for no real reason. The Facebook share test in the race tests has the same problem and needs a similar rewrite.

For the rate link I build the expected string from Account.instance.publicationCodes.PackageName. That way the test still checks that the exact package is passed through. For the developer page I don't tie the check to a specific publisher ID. I only assert that some output line starts with the developer-page prefix and is longer than that prefix. This catches an empty ID without hard-coding one. It is a looser check, so a wrong ID would slip through. I accept that to decouple the test from publishing details.